Templates saved with Windows CRLF line endings do not pair their head and entry lines the way the same template with plain LF does. Also, the mixed-entry error reports the wrong line number: a single-line template is said to fail on line 2.

ConvetToRunTimeValueContent works through the template line by line. It renders head variables such as {Bill no} once per bill and entry variables such as {Material} and {Qty} once per row. With CRLF, each line probably keeps a trailing '\r' after the split. That stray character likely stops the head and entry lines from being told apart or joined as they are with LF. The fix is to treat "\r\n" exactly as "\n" when splitting, not to strip characters from the rendered output afterwards. The expected text "Order SO1Bolt: 2Nut: 3.5Order SO2Screw: 1.235" has no '\r' in it.

The KDException for fields from different entries currently says "行号：2" for the one-line template "{Material} {Plan note}". That points to a counter that is off by one, and it should report 1. I need to check where that counter is incremented against where the line is read. The test should pin both points: the CRLF template gives the same output as LF, and the message names line 1.